The dimension and dimension-member tests make up their own PropertyColumnMap rows before they call UpdateDimension or UpdateDimMember. They REPLACE fixed ids such as 9401, 9402 and 9403 with column names they choose. Because of that, the tests never check the property map the product ships with. They can also pass when the real property ids point to the wrong column, or to no column at all. The tests should use the real property ids and the shipped column map. They should also cover what happens when a property id has no column.

Right now the dimension test runs REPLACE INTO PropertyColumnMap to map 9401 to Description (type 2) and 9402 to Icon (type 1). It then checks that UpdateDimension writes "Areas" and 5 into those columns. The member test does the same with 9403 mapped to LevelId. So these tests only show that the update code follows whatever rows the test inserts. They do not show that the ids clients actually send, the EProperty values, land on Description, Icon and LevelId. Writing into a shared table with REPLACE can also overwrite rows that other tests or the shipped data depend on.

I'll drop the injected rows and build the XML from the EProperty enum instead: DRIVERSDESCRIPTION for Description, ABC_PROP_DIMENSION_TYPE_ICON for Icon, and eLevelId for LevelId. Each is cast to int inside the PropId attribute, which means adding the ABCTYPESLib using. I could add the right rows with INSERT IGNORE at test time, but that would still hide a shipped map that is missing entries or has them wrong. Other test classes are moving to the shipped map in the same way, so I'll do the same here.

There is an edge case to pin down: a PropId with no mapped column, for example 9999. It should be ignored. I'll send that update between the real one and the asserts, so the asserts that Description is still "Areas" and Icon is still 5 also show that the unmapped update changed nothing. The member test still expects LevelId 4 after a later name and refnum update. I should check that DRIVERSDESCRIPTION and ABC_PROP_DIMENSION_TYPE_ICON really map to Description and Icon for dimensions in the shipped map. Those names are probably shared property ids, and that is worth confirming.